This form builds its file paths by pasting hardcoded backslashes between pieces. The download folder even comes out with doubled backslashes. Paths built this way break or look wrong when the base folder already ends in a separator, and they do not work where backslash is not the separator.

The utility launch path, the downloaded-file return path and the download folder should all be built the portable way. The download folder should still end with a separator, so that names appended to it keep landing inside it. This should match the sibling installer form.

Today three places in the form glue strings together. The utility executable path is `String.Format("{0}\{1}", MainPath, PathChk)`. `ReturnToFolderDownloadedFiles` builds its source as `MainPath & "\" & sFile`. `DownloadFullFolderName` is an interpolated string holding `"\\_VersionesMinetra\\Downloads\\"`. VB does not treat backslash as an escape, so that last string really contains doubled backslashes. Windows mostly tolerates this, but it is sloppy and not portable. If `MainPath` ever ends in a separator, for example at a drive root, the other two places also double up.

I will use `IO.Path.Combine` for the utility path, the source file path and the download folder. There is a catch with the folder. `DownloadFullFileName` and `fileDestiniPath` both append names straight onto `DownloadFullFolderName`, so the folder must keep its trailing separator. I could switch those callers to Combine as well. Instead I will append `IO.Path.DirectorySeparatorChar` after the Combine. That keeps the existing contract that the folder string ends in a separator, and other code that concatenates onto it probably relies on this too. One behavioural edge remains: Combine returns the second argument unchanged when it is rooted. So if `PathChk` or a listed file were ever an absolute path, it would no longer be forced under `MainPath`. That is worth a look at where those values come from.

The sibling form xCNC280010 should get the same treatment for its download, backup and process-match paths. The test helper `SetPaths` hand-builds the same folder strings, so it needs to mirror the new construction or it drifts from what Load produces. A test should check that `DownloadFullFolderName` ends with the separator and contains no doubled separators. It should also check that a file sitting in `MainPath` is moved into the Downloads folder by `ReturnToFolderDownloadedFiles`.